The headless start reports success as soon as the main menu scene has loaded, but that scene is empty. Nothing checks that the menu actually comes up, and the child picker is never answered. The start should run until the main menu is really shown, answering the child picker if it appears. It should fail if the menu never shows.

Right now the start loads the splash, waits for the main menu scene, prints that it loaded and returns true. The main menu scene is registered with an empty builder, so the real menu flow never runs: content loading, user data, the child picker. A success therefore proves very little. I want the start to finish only when the menu shows. So the main menu scene gets a real build, with the menu manager and its prefabs wired, plus the content catalogue and the parental gate it needs from Resources. Program's last step then hands off to a routine that runs frames until the menu is enabled.

The case to cover is a first run with no child chosen. The picker appears instead of the menu, so the routine picks the first child and confirms it, then waits again. Both waits are bounded, and a timeout returns false, so a menu that never shows fails the start. The class summary should now say "until the main menu shows". Tests should pin down both paths: the picker leads to the menu being shown with the first child playing, and a child already stored in prefs shows the menu at once.